The loader methods in SysBundle (LoadTexture, LoadPrefab, LoadSound, LoadScriptableObject, LoadAnimation, LoadAnimationName, LoadAnimationClip) each cast their typed file argument to A_BundleFile before handing it to the private LoadBundleFile. The casts add noise, hide the type relationship, and would turn a compile-time mismatch into a runtime failure if a file type ever stopped deriving from A_BundleFile. Please tidy these wrappers so the arguments are passed as they are. Loading behaviour must stay exactly the same for every asset type. Only the compiler's checking of the types should get stricter.

Each public Load method takes a specific file type, such as FileTexture, FilePrefab, FileSound, FileScriptableObj, FileAnimation, FileAnimationNameSetting or FileAnimationClip. It explicitly casts that argument to A_BundleFile and calls LoadBundleFile with the matching FileNode.FileNodeTypes value and the isPriority flag. LoadBundleFile already declares its parameter as A_BundleFile. If these types derive from that base, which the casts strongly suggest, the upcast is implicit and the explicit cast does nothing.

The real cost is that an explicit cast weakens checking. If one of these classes were ever re-parented, an explicit reference cast could still compile when the conversion is not provably impossible, for example when A_BundleFile is an interface and the class is unsealed. It would then throw InvalidCastException at runtime. With the cast dropped, the compiler has to find an implicit conversion, so a broken hierarchy fails at build time. The clean fix is simply to pass each argument directly. I considered making LoadBundleFile generic over T : A_BundleFile, but that changes a private signature for no gain. Overloads per type would duplicate logic. Neither is warranted.

The edge case I have to check is whether any of these seven types actually converts to A_BundleFile only through a user-defined explicit operator rather than inheritance. If so, removing the cast would stop compilation. That is loud, not silent, but I should confirm each class's base before building. LoadScene doesn't pass a file object in this pattern, so it is left alone. Argument order, the type enums and isPriority stay the same, so runtime behaviour should be identical, and no callers change. A test needs little more than a successful compile. At most, one load per asset type can confirm the correct FileNodeTypes still reaches LoadBundleFile.